The editor's field view-models expose three internal hooks under unclear names: A(), a() and an overload A(object). These are the hooks for "mark as saved", "take a snapshot" and "restore a snapshot". They are easy to confuse with each other and with the history methods that have the same names. The goal is descriptive names for these hooks so the save and undo/redo paths can be read and maintained safely.

Today each field class overrides three members. A() copies the current value into the baseline (_initial or _initialIso) and announces the change. a() returns the state as an object: the plain string _cod, or the tuple (_text, _iso) for the date field. A(object) casts that object back and assigns it. The base class calls camp.A() from MarcheazaSalvat, and the history object on the document also uses A/a, but to open and close a group. The names differ only by case and overload, so which call does what depends on the arity and the receiver. I'm renaming the three to MarcheazaSalvat, CitesteStarea and AplicaStarea. The first matches the entity-level method that already calls it, so the save path uses one vocabulary end to end.

The renames have to land together with the abstract declarations in the base field class, with the base MarcheazaSalvat loop, and with the history class and its callers (IncepeGrup/IncheieGrup, Schimba). Any caller of the snapshot members also needs a look. The XML comment that still says "taken by a()" should refer to CitesteStarea. Behaviour must not change. Tests should check that a snapshot round-trip restores both _text and _iso exactly, and that marking as saved clears EsteModificat.